When a folder listing finishes, the completion event only says which folder was listed: its id and area. The caller gets none of the objects that were found. Callers such as the example program and the tests need to walk the listed items straight from the completion result, for example to print titles or pick a subfolder. They should not have to go looking for them somewhere else.

Right now the listing operation builds a ListedFSO for each node it parses and sets its fields, including SharedBy and SharedOn for shared items. That object is then dropped. HintEvent fires the completion handler with the outcome, TaskId, ParentFolderID and ParentFileSystemType, along with the _GetEverything flag, and nothing else. So the handler knows which listing completed but not what it contained. I'll give the operation a readonly FileSystemObjectCollection, created with the operation. Each ListedFSO gets appended to it at the end of the per-node step, after the shared fields are set. HintEvent then passes that collection in the event's FileSystemObjects property.

Accumulating in one field means every completion, success or error, carries the collection. It is empty if nothing parsed and partial if parsing failed midway. Callers should check Status before trusting it. I also need to update the HintEvent doc comment. A test should list a known folder and assert the exact titles in order, e.g. the company root giving Contracts, Finance, Presentations and Company Handbook.